The staff-management window (GestionePersonale) has two problems. If saving throws an exception, the error messages appear but the window still closes, and unsaved changes are lost. Also, after the worker dialog closes, the grid is refreshed with a filter that disagrees with the "in organico" checkbox: when it is unchecked, only removed workers are shown, not all of them. Both should behave as users expect. A failed save should keep the window open, and the grid after the dialog should match what the checkbox handler shows.

In the save handler, a SaveChanges result of -1 already shows ErrSavingData and keeps the window open. The catch block, though, shows ex.Message and ErrSavingData and then falls through to this.Close(). So a thrown exception closes the window and throws away the edits, which is the worse of the two failure paths. I want the exception path to do what the -1 path does, so I return from the catch before Close is reached. I also update the comment there so it no longer says the window closes.

The refresh after the operaio dialog filters Operai.Local with FlagCancellato != FiltroOperaiInOrganicoCheckBox.IsChecked. Because both sides are nullable bools, unchecked (false) keeps only rows flagged true or null, not rows flagged false. A null IsChecked keeps only rows flagged true or false. The existing comment admits this differs from the checkbox handler, which shows every row when unchecked. I could copy the handler's logic, but I'd rather state the intent directly: keep a row when IsChecked is not true, or when FlagCancellato is not true. That way checked hides removed rows, including rows whose flag is true while null flags stay visible, and unchecked or null shows everything. The ordering by Nome stays. The checkbox handler itself probably needs a look to confirm it really uses the same rule.

A test should check three cases. A save that throws leaves the window open. After the dialog, an unchecked box lists flagged rows too. A checked box excludes only rows with FlagCancellato true.